When the program updates itself, it writes a new config, Alike.exe.config.update, next to the exe. That file has to stay well-formed XML. The HtmlAgilityPack binding redirect also has to end up inside the runtime section, as its own assemblyBinding after the existing one. If the redirect is misplaced or the file stops parsing, the updated program may fail to start or may ignore the redirect. This config writing has no check today. I want it covered so the updater's output is known to be valid and correctly placed.

MyAddConfig.writeConfig builds the updated config from the config beside the running exe and writes it out as Alike.exe.config.update. It returns a bool. Nothing verifies today that the result parses as XML. Nothing checks that the HtmlAgilityPack redirect sits under runtime in the asm.v1 namespace, which is the only place the loader honours it. A redirect placed elsewhere, or text spliced in so the document breaks, probably goes unnoticed until an updated install misbehaves. I will confirm the writer itself produces the right shape and fix it if not.

The awkward part is testing it. writeConfig finds the config through the exe's own folder. Calling it inside the test host would look beside the test runner, not beside a copy of Alike.exe. So the test should make a fresh temp folder and copy the built Alike.exe and its .config into it. It then compiles a tiny console program there with CSharpCodeProvider. That program resolves SYDARIX.MyAddConfig from the Alike assembly by name, invokes writeConfig through reflection, and prints the result. Run under mono with that folder as the working directory, Alike.exe is the assembly found beside it. The compile must report no errors, and the program's output must be exactly "True". A false or an exception would otherwise hide behind a file check.

Then the test loads the .update file with XDocument, which fails if the file is not XML. It takes the root's runtime element and expects two assemblyBinding children in urn:schemas-microsoft-com:asm.v1. The existing binding must survive alongside the new one, not be replaced or duplicated. The last of them must mention HtmlAgilityPack. The test will not check exact version numbers, so it does not break when the package version moves. The count of two assumes the shipped config carries one binding of its own, which I will check.